When the folder scan fails partway, for example on a subfolder it cannot read, the existing CMakeLists.txt has already been truncated and is lost. The old file should be kept intact unless the scan completes, so a failed run never destroys a working build file.

Right now Main opens the FileStream on str_folder_start + "\\CMakeLists.txt" with FileMode.Create as soon as str_folder_start is set. It sets up str_component_srcs and the include list, then calls TreeScan. FileMode.Create truncates at once. So if TreeScan throws, say on a directory it is not allowed to enumerate, the program dies and leaves an empty CMakeLists.txt behind. The fix is to create the stream only after TreeScan returns, just before the StreamWriter is built. The scan only fills in rgn's strings and never touches the file, so this move changes nothing about what gets written. The EPP prompt and the later writes stay where they are.

Building into a temp file and renaming it would also work. But the only problem is opening too early, and a rename brings its own cross-platform questions under Mono, so I'm just moving the open. A failure later, while writing, could still leave a partial file. The tests need a helper that makes a subfolder with no permissions. Under root that folder wouldn't block anything, so the program has to run as nobody, with CMakeLists.txt made world-writable. Afterwards the helper restores the folder's permissions so cleanup can delete it. The test should check that the old content comes back byte for byte after a failed run, and also that a normal run still overwrites it.